The "Share Logs With Friends" component uses a close handler named as if it closes an "import from date" page. It looks copied from another component and misleads anyone reading it. Rename the handler so its name matches what this component does, with no change in behavior.

This component builds a NavBackHeader titled "Share Logs With Friends". Its OnBack callback goes to a private method called CloseImportFromDate, which just calls _pageStackService.PopPage(). GrantUserLogPermissions calls the same method before invoking OnChange with the username. The name probably came from an import-from-date component. Nothing here imports anything or deals with dates, so the name points a reader at the wrong feature. The page's job is adding a user to share logs with, so I'll call the handler CloseAddNewUser.

This is a pure rename. Both call sites, the EventCallback.Factory.Create in BuildRenderTree and the call in GrantUserLogPermissions, must change together. The method is private, so no other file should reference it, though a quick project-wide search is cheap. Behavior stays the same: back and granting permission still pop the page. That is all a test needs to confirm, and an existing one probably already covers it.